The test suite sets up scratch folders in more than one way. Each test class deletes and recreates "work" subfolders with its own copy of that logic, and the move test builds its own file tree by hand. One shared way to do this would keep the tests consistent and easier to maintain.

Today `SeldeTixTests.NewFolder` is private. It resolves a path under "work" in the app base directory and deletes any existing folder there. `StorageTests.NewTree` repeats the same resolve-and-delete steps, then fills the folder with a.txt and sub/b.txt. `MoveDirectoryMovesTheWholeTree` builds that same tree by hand inside a "move" root. It then calls `MoveDirectory` a second time with a "missing" path so the missing-source case is covered. I'll make `NewFolder` internal and have `NewTree` call it, so the clear-before-use logic lives in one place. The move test can then take its source from `NewTree("move")` and its destination from `NewFolder("moved")`. I keep these as separate top-level folders rather than nesting them, because `NewTree` owns its root.

The second `MoveDirectory` call can simply reuse `source`. After the first move that path no longer exists, so it still checks that a missing source is tolerated and leaves the destination alone. One thing needs checking: whether `NewFolder` already creates the destination directory, and whether `MoveDirectory` copes with a destination that already exists. The test should still pin down three things: the source is gone, a.txt holds "a", and sub/b.txt arrived. I'm also switching the upload assertion to `PostFileActionResponse`.